Starting the MapInfo window only works on machines where MapInfo is registered under the "MapInfo.Application" COM ProgID. Elsewhere the type lookup returns null and startup throws. We want MapInfo to be created from the MapInfo assembly, and closing the window must still work when that object is not a COM object.

Right now the startup code resolves the type with Type.GetTypeFromProgID("MapInfo.Application") and passes it to Activator.CreateInstance. That depends on MapInfo's COM registration; without it the type is null and CreateInstance throws, as the existing comment warns. I'll resolve the type by assembly-qualified name, "MapInfo.Application, MapInfo", so it loads from the MapInfo assembly. The type can still come back null if that assembly doesn't load, so I'll rewrite the comment to describe the new source instead of the ProgID.

Once the instance may be a plain managed object, DestroyMapInfo's unconditional Marshal.ReleaseComObject would throw, because it accepts only COM objects. I'll guard it with Marshal.IsComObject and keep the GC.GetTotalMemory(true) call. The same startup and teardown code exists in the renvoBex namespace, so both places need the same edit. Tests should check that creation succeeds without the ProgID and that DestroyMapInfo doesn't throw for a non-COM instance.